When the background update check fails (for example, when the machine is offline), the solo check output reports only that the check is not ok and that no update is available. It gives no reason. The output should say why the check failed, so that users and tests can tell a failure apart from simply having nothing new.

Right now CheckInBackground runs its work on its own thread, and LastCheck lets callers await it. When something throws, the catch block only writes "update check: " plus the exception message to the log. Once the task finishes, callers can read Update.Available and Update.Required, but none of them can learn what went wrong. The solo checks therefore return ok false and available null, and that tells nothing. I want a public static nullable string next to LastCheck that holds the exception message, set in that same catch. It stays null when nothing failed. I prefer this to rethrowing into LastCheck, because callers probably expect that task to finish cleanly.

The solo checks code then adds an "error" field only when the message is non-null, so successful output stays the same. One edge case is that nothing in this code clears the field when a new check starts, so an old message could remain; whether that matters needs a look. The offline shell test should assert that "error" is a non-empty string.